The cash-operation receipt printer, which prints the cash reinforcement and withdrawal slip in both a narrow and an 80mm layout, uses local variable names that are misspelled. The two StringFormat objects used for centered and right-aligned text are called stringFomattCenter and stringFomattFar. These typos make the code harder to search and read, and they stand out next to the correctly spelled names elsewhere. I want them spelled properly in both layouts. The printed output must stay exactly the same, so this is a pure readability cleanup.

The file has two methods, one for each receipt layout. Each method builds its own pair of StringFormat instances. One is centered with EllipsisWord trimming and is used for the issuer header, the receipt title, the operation-type banner and the date line. The other is far-aligned and is used for the right-hand values: operator name, e-mail, the "R$" amount and, in the first layout, the closing "valores apenas em dinheiro e cheque." line. Both are named with the typo "Fomatt" instead of "Format". That is the whole issue. Nothing about alignment or trimming is wrong.

The fix is to rename stringFomattCenter to stringFormatCenter and stringFomattFar to stringFormatFar. These are locals declared inside each method, so the rename is scoped to the method bodies. Each method declares its own pair, so both methods need the same treatment, declarations and every use. If I rename a declaration and miss one call site, the build breaks, and that is a useful check. If I rename only one method, it compiles but leaves things inconsistent, so I go through both.

I could pull the two StringFormat objects into shared fields or a helper, since both methods build identical ones. That would change structure and possibly lifetime, because StringFormat is disposable and these instances are currently not disposed here. That is a separate concern. I'd rather keep this a name-only edit so it's trivially reviewable and can't shift any layout. The same goes for the other oddities I notice. fontStandard2 is a vague name, and the 80mm layout draws its closing line at x = 5 with no StringFormat while the other layout uses labelX with the far format. I leave both as they are, because touching them would change the printout or go beyond a spelling fix.

This fits a broader pass of the same kind going on in sibling files. paramsDiciotnary becomes paramsDictionary in the argument parser. totalPaginas becomes totalItems and the loop variables abc and otherString become paragraph and word in the NFC-e printer. barcodeRotation becomes barcodeX in the label printer, where the value is really a horizontal offset. Those are handled in their own files. Here I only need to make sure no other code refers to these names. Since they are method locals, that's almost certainly the case, but a quick search for "Fomatt" across the solution is worth doing to catch any copy-pasted spots.

Edge cases are minimal. Renaming a local can't change behavior unless it collides with an existing name in the same scope. I should confirm that neither method already declares a stringFormatCenter or stringFormatFar. Other identifiers in scope include X, labelX, addY, y and the fonts, and none of them collide.

For testing there's no logic to pin down beyond "output unchanged". The best check is that the project compiles and that printing both a reinforcement and a withdrawal in each layout gives the same receipt as before. Centered headers should stay centered and the operator, e-mail and value columns should stay right-aligned at labelX. If there are snapshot or image comparisons for receipts, they should pass without being updated.